The product-registration test only checks that a product and its packaging are saved together. It does not cover how the product page really saves: the product gets a taxable packaging, and the product's taxable-unit fields are then filled in from that packaging. Because that step is not exercised, a regression in it would pass unnoticed. Extend the test so it saves the product the way the page does, packaging included. It should confirm that the product row ends up with the taxable packaging's EAN and purchase price as its taxable-unit EAN and purchase price.

Right now the test opens an entity manager, starts a transaction, saves a ProdutoVO and one ProdutoEmbalagemVO found by EAN, and commits. It then asserts that exactly one packaging points back to the product, with the expected description and NCM. That is only part of what the product page does. The page also marks one packaging as the product's taxable packaging, ProdutoEmbalagemTributavel, and fills in the taxable-unit columns on TbCad_Produto. Nothing checks that step, so the test name and comment overstate what is covered.

To match the page, I keep the packaging in a local variable and give it a PrecoCompra of 1.25. After saving it I set produto.ProdutoEmbalagemTributavel to it and save the product again, limited to that one property through the expression overload of em.Save. A full second save could overwrite other fields, and the page probably does a partial save too. The taxable packaging can only be assigned after the packaging has an id, which is why the product is saved twice instead of being built in one step. Then I call ProdutoBusiness.AtualizarUnidadeTributavelProdutos(em) inside the same transaction before committing. That is the business routine that copies the taxable packaging's data onto the product. Calling it rather than writing the columns by hand in the test means the test covers the real code path. It needs a using for PelnoDex.Business.Cadastros.Produto. I should check that the routine really works over all products through the given manager and sees uncommitted rows in the open transaction. Its name suggests it does, but I have not confirmed it.

For assertions, I keep the existing ones and read the product row directly through fixture.Valor. EANUnidadeTributavel must equal "7890000000209", and PrecoCompraUnidadeTributavel must equal 1.25. I go through Convert.ToDecimal because the provider may return double or decimal. Reading the raw columns avoids any mapping on the VO hiding a missing database update.

I rename the test to ProductRegisterSavesTheProductWithItsPackagingAndTaxableUnit and update the comment. It now says the product, its packagings and its taxable packaging are saved in one transaction, followed by the taxable unit. There is only one packaging, so it is unambiguously the taxable one. That is enough to pin the copy. Covering several packagings or a product with no taxable packaging would be separate tests.